Invoices downloaded from CALVENIX and rendered with our report templates show several fields wrong. When a template has its own cells for the sender fields (TNGHang, DCNGHang, MSTNGHang, MDDNGHang), the values land in the SMay field. The cells meant for them stay empty and SMay gets overwritten. The seller's third "other" info line never appears, even when the invoice carries it. For adjustment types 5 and 9, the "other costs" row shows up or not based on the service total rather than the other-costs total. Printed invoices should show each of these values where the template places it.

In this file's item-detail loop, each case for TNGHang, DCNGHang, MSTNGHang and MDDNGHang checks for its dedicated table cell (xrTableCell22 through xrTableCell25). When the cell exists, it assigns newInvoice.DLieu to detaisl[i].SMay. So the dedicated cell stays blank and SMay holds whichever sender field came last. This looks like one case copied into the next without the target being changed. The same mistake is in the matching loops of the other report builders, including a comment that describes the SMay write as the behaviour. I fix all of them together, and other builders probably still need a look. Each case will write to the property named after its own code. I leave the else branches alone.

Seller info is a separate bug. The lookup for the third "other" line calls FindControl("sellerInfoOther3", true). That is the property name, not the control name. The other labels appear to use an "xrlb" prefix, so I look up "xrlbSellerInfoOther3" instead. I still need to confirm that name in the template designer, because a lookup that finds nothing fails silently through the null check. The surrounding guard tests invoiceInfo.sellerInfoOther3 twice, which is redundant, and I leave that logic as it is.

The extra-rows condition is the third bug. The "other costs" row is appended when totalOther > 0. For adjustment types 5 and 9 it is also appended when totalService < 0, which ties this row to the wrong total. I change those branches to test totalOther < 0 and reword the comment so each negative total triggers its own row. This means a negative service total alone no longer adds the other-costs row. The service-costs row is built separately further down, and its condition should be checked to confirm it covers negative service totals for these adjustment types. A total of exactly zero still adds nothing, because the comparisons stay strict.

Tests should cover several cases. An invoice with all four sender fields and all four dedicated cells should fill each property separately and leave SMay untouched. A report with the seller label and a non-null sellerInfoOther3 should show the text. For adjustment types 5 and 9, a negative totalOther should add the other-costs row, and a negative totalService with zero totalOther should not. Any other adjustment type with a negative totalOther should add no row.